Column widths and other list-type settings are lost between runs: a user widens a grid column on an employee screen, closes the program, and at the next start the column is back at its old width. Only text, yes/no and number settings survive a restart today. Array-valued settings such as column widths and folder lists should be saved when the program ends and restored at the next start. Separately, when call logging is on, the server calls the program's two main connections make should be recorded in the call log without anything else having to write them.

SettingsFields finds the Settings* fields of modGlobal by reflection, but it only accepts String, Boolean and Integer fields. LoadSettings reads each one from the GENERAL section and converts it with Convert.ChangeType. SaveSettings writes each non-Nothing value with CStr. A String() field such as SettingsCARTAIFormColWidths is never selected, so it is neither written nor read back, and column widths reset at every start. Adding String() to the filter alone would not work: Convert.ChangeType cannot turn a string into a String(), and CStr on an array fails.

The settings store holds one string per name, so I keep each array as one value with its items joined by "|". On load I split on "|" when the field type is String(). Otherwise I keep the ChangeType path. On save I join when the value is a String() and keep CStr for the other types. This fits the existing loop better than one store entry per element, which would need a count and cleanup of stale entries. I am extending the filter rather than hard-coding field names, so any future String() Settings field is handled too. I will note the rule in the summary comment.

There are edge cases. An item that itself contains "|" would be split apart on reload. Column widths are numbers, so this is fine for them, but folder paths should be checked. An empty array saves as "" and comes back as a one-element array holding "". Callers that read widths may need to treat a blank item as "no saved width"; that still needs a look. A field still Nothing at the end is skipped, as before.

The other need is the call log. I subscribe to CommandSending on both _MySocketProxy and _SocketProxyJobMenu right after they are created, routing each to LogServerCall. Then every command sent through either proxy gets logged, and no caller has to log it separately. The existing call-log test can then stop sending its own command by hand.

A test should change a column width on CARTAI, close the program, clear SettingsCARTAIFormColWidths to mimic a fresh process, start again with the same data folder, and check the width comes back.